Extra settings on an entity are stored in its JSON text, and some flags are kept as strings like "1" or "0". Reading one back as a simple type such as Boolean or Integer should convert the text the way Visual Basic does, not fail or give a wrong value.

Today the lookup parses the JSON, takes the value for the key, and when a target type is passed it calls valor.ToObject(tipo). That relies on Newtonsoft's own conversion rules. Flags such as OBSERVACIONES are probably stored as the text "1", and Newtonsoft's handling of a string like that into a Boolean is likely not what callers expect, where Visual Basic's CBool("1") gives True. So when the value is a JValue and the type is primitive, I pass the raw value to CompilerServices.Conversions.ChangeType. That way the result matches what a CType or CBool on the string would return.

I limit this to primitive types. Objects, arrays, strings, dates and decimals still go through ToObject, because those are not primitive, and calls with no type still return the raw value. A value of "abc" asked for as Integer now throws a VB cast error, not a JSON one. Tests should read a "1"/"0" flag as Boolean and as Integer. The point-of-sale form test already checks that OBSERVACIONES reads back as "1".